Several PCB property view models exist but never show up in the Properties panel, because their registrations are still parked behind a PCB_VIEWS_PENDING compile symbol that the build does not define. As a result, embedded board arrays have no source-document or layers tab, components have no unique-ID or parameters sections, and pads and vias have no pad/via stack, template, drill-pair, solder-mask or via-types sections. The same gap affects tracks, arcs, regions, design views and routing. These views are now ready, and they should appear in every build.

Right now the initializer's property lists for embedded board arrays, components, pads and vias are each split. Part of every list yields unconditionally. The rest sits inside #if PCB_VIEWS_PENDING blocks. Since the symbol is not defined, those yields are compiled out. DesignViewSourceDocumentViewModel and DesignViewLayersViewModel (with the EmbeddedBoardArrayLayers tab group) are missing for board arrays. ComponentUniqueIdViewModel and ComponentParametersViewModel are missing for components. For pads, TemplateViewModel, PadViaStackViewModel and SolderMaskViewModel are missing. For vias, DrillPairViewModel, TemplateViewModel, PadViaStackViewModel, SolderMaskViewModel and ViaTypesAndFeaturesViewModel are missing.

The cause is only the guard. The views were held back while they were unfinished, and now they are meant to ship. I could define PCB_VIEWS_PENDING in the project instead, but that would keep a dead switch around. It would also cause a conflict, because the polygon pour list in another initializer ends with an #if !PCB_VIEWS_PENDING yield break that would suddenly compile out while the rest compiled in. The cleaner route is to remove every guard and let the code stand as ordinary statements. I keep each entry's builder calls exactly as they are: group, sub-group, tab group and hidden-for-defaults flags. That way the sections land where they were always intended to go.

This cannot be done in this file alone. Other places use the same symbol. LayerViewModel's DependentPropertyIds array guards PadViaStackViewModel, SolderMaskViewModel, RoutingPreviewViewModel and MultiRoutingPreviewViewModel. If those entries stay out, changing layers would not refresh the new sections. The track, arc and region lists guard SolderMaskViewModel. The design-view and routing lists guard DesignViewSourceViewModel, DesignViewDefineAreaViewModel, DiffPairInformationInteractiveViewModel, RoutingPreviewViewModel and others. A views class also guards a ShapeService field. I will search the whole solution for PCB_VIEWS_PENDING and remove every occurrence, including the stray yield break, so that no half-enabled state is left.

There are some edge cases to watch. TemplateViewModel and LibraryViewModel now share SubGroupIdConstants.Template in both the pad and via lists, so I need to check that the grouping code orders two view models in one sub-group sensibly. In the via list, DrillPairViewModel now sits in the Definition group between the document-kind-restricted entry and PropagationDelayViewModel. The declaration order appears to drive display order, so that position matters. Because the guarded code has never been compiled in the normal build, it may not compile cleanly at first. Referenced types, usings and constructors such as ShapeService probably need a look once the guards are gone. ViaTypesAndFeaturesViewModel and the GroupIdConstants it uses must exist and resolve. Some entries carry WithIsHiddenForDefaults and some do not, so the defaults editor will gain some sections, for example pad/via stack and solder mask, but not unique ID or parameters.

I considered enabling the sections in smaller batches, but the guards cross-reference each other. The layer dependency list and the per-object lists need the same view models at the same moment. Doing it all at once avoids a mismatched intermediate state.

Tests should pin down what each GetPropertyDataItems_* method yields, in order. The board array list should include the source-document and layers entries, with the layers entry on its tab group. The component list should end with parameters on its own tab group and hidden for defaults. The pad and via lists should include stack, template, solder mask and, for vias, drill pair and via types. A test on LayerViewModel's dependent IDs should confirm that the stack, solder mask and routing-preview GUIDs are present. Finally, the polygon pour list should still yield its entries without truncation.